Several ship modules and the ship classes keep the loaded effect prefab in a field called `res`. The name says nothing about what it holds, and in one module a local variable of the same name hides the field. Give these fields names that say which effect they hold, so the effect-spawning code is easy to follow. Behaviour should not change.

In ShipModule_Regeneration, Start loads the `_effect` asset through DataLoader.LoadGameObject into a field named `res`. The regeneration path then checks that field before it instantiates the effect at the module's position. The same unclear name turns up elsewhere. It appears in ShipModule_Regenerator and in ShipModule_ShieldChangingTarget, where EffectOnOwnPosition also declares a local `res` that shadows the field. It also appears as a protected field on ShipObject, which ShipObject_Mothership assigns in its InitializeObject override.

This is a rename only. In this file the field becomes `effectPrefab`, which says it is a prefab and not an instance, and the null check and Instantiate call use the new name. I use the same name in the other modules so they read alike. In ShipObject the field becomes `destroyEffectPrefab`, since it holds DestroyEffect. Because that field is protected, the Mothership override has to change with it, or it will not compile. The local in EffectOnOwnPosition becomes `selfEffectPrefab`, which removes the shadowing. Nothing functional changes, so there is nothing new to test. The check is that the project compiles and that no other subclass still refers to `res`.